When the help tree view brings a selected item into view, its horizontal scroll is reset to wherever it was when the tree first loaded, not where the user had last scrolled it. The restore should return the tree to the horizontal position it held just before that bring-into-view, so the user's own horizontal scrolling is kept.

Right now _treeViewHorizScrollPos is written only inside the branch that first finds _treeViewScrollViewer and hooks ScrollChanged. After that the value never changes. Each bring-into-view sets _treeViewResetHorizScroll to true, and the next ScrollChanged restores that first offset. So if the user scrolls sideways and then selects another node, the tree jumps back to the initial offset, probably zero. That is the bug.

I want to record HorizontalOffset on every bring-into-view, just before the flag is armed. To do that I move the assignment out of the first-time branch and guard it with its own null check, because the viewer may still be missing. The subscription stays inside the first-time branch so the handler is attached only once. I will update the field's doc comment to match. A test should scroll horizontally, bring a node into view, and check that the offset returns to the scrolled value, not the initial one.